The astronomical clock rows in the function update view no longer build against the current function model. The astronomical clock status object has renamed its disable-timer value, so the row for that status no longer compiles. The same file also refers to the dictionary key builder through a long qualified path that is harder to read than the rest of the view code. The view should compile again and keep showing the same status rows and keys, including the disable-timer row under its existing label, so the live function screen keeps working after the model update.

This file builds the view models for an astronomical clock function. It creates a RowFunctionViewModel whose DictionaryKey comes from the dictionary key builder applied to fxBase.RawFunction. It also creates several SubRowFunctionParameterViewModel instances whose keys come from the parameter, or from the parameter and asset together. At the end it assembles the status rows. One of them reads function.Status.DisableTimer and labels it with the Status.DisableTimer localization key, with no measure unit symbol.

The need comes from the model side. The astronomical clock status no longer exposes DisableTimer; the same value now lives under TimerDisable. Other status-consuming code is changing in the same pass. The switch view moves from checking a combined StatusFlag to separate values such as OverrideOn, OverrideOff, DisableAutomation and TimerOff. Command and signal names elsewhere are also renamed. So this file has to follow the new property name, or it will not build.

For the status row I change only the value it reads, to function.Status.TimerDisable. I leave the localization key Status.DisableTimer and the None symbol alone. Renaming the label key would mean a change to the localization resources with no benefit to the user, who should see exactly the same text as before. GetRowFunctionStateAdditional still receives function.Status as the owner, so the row's lookup should behave as it did.

For the dictionary key calls, every site currently spells out UpdateElements.Helpers.DictionaryKeyBuilder. I shorten these to plain DictionaryKeyBuilder, matching how other view code reads. This only compiles if that helper's namespace is imported or reachable from this namespace, so I need to check the using directives at the top of the file and add one if it is missing. I also need to make sure no second DictionaryKeyBuilder type becomes visible and makes the name ambiguous. The GetKey overloads called stay the same: the raw function, the parameter alone, and the parameter with its asset. The keys produced therefore do not change, which matters because the row's DictionaryKey is what later code uses to find the function again in CurrInstallation.

In the AssetInt branch I rename the local from assetInt to intAsset. This is purely a naming change. It still copies Min and Max into ParameterMinValue and ParameterMaxValue, and the AssetDouble branch is untouched. The as-cast sits under the "is AssetInt" check, so it cannot yield null there.

Beyond this file, any other reader of the old DisableTimer name still needs a look, because it will break the same way. A test should pin down three things. The disable-timer status row reads its value from TimerDisable and keeps the DisableTimer label. The dictionary keys built for the function row and each parameter sub-row are unchanged, so lookups still hit. Integer assets still carry their Min and Max onto the sub-row.